The statement export in ExlSvcchecknote.aspx has a fourth layout, ltype=3, for the supply statement sent to the carrier. It does not yet give the carrier what they need. Each row should stand for one truck at one unit price. It should show the truck's plate and seal code, its actual arrival date, the route and parties, the cargo style, the total units that truck carried, and the unit price. A "制单人" signature line should follow the rows. Carriers reconcile by truck and price, not by fee line. The existing customer statement (ltype=0) must keep working as it does now.

The test for the check-note export builds an order with one truck (TrkCarBill linked through TrkTransBill) and two accounts: a 300 freight fee and a 50 advance fee. It then downloads the ltype=0 customer statement and checks row 5, the totals row 6, and the grand total in row 7. None of this data gives a per-truck breakdown. The truck only has a CarCode. The accounts have no Unit or UnitPrice. Nothing ties a fee to a specific truck. The supply statement is built around exactly those things, so I need to feed them in and then check the ltype=3 output.

The supply statement groups by truck and unit price. I give the truck a CarSealCode of 'F001' and a CarActArrDate of '2031-03-06', and I keep the inserted TrkCarBillID in a variable so other rows can reference it. Both accounts get UnitPrice=100. One account gets Unit=2 and the other Unit=1. That way, if the grouping is right, the row shows 3.00 units at 100.0000, and any double counting or missed fee line shows up in that number. Accounts reach a truck through SvcOrderFee, so I insert one SvcOrderFee row per account, using the account id as the OrderFeeID and pointing both at the same truck. I still need to confirm in the page's query that SvcOrderFee is the join it actually uses.

I change the cargo style code from 'ST1' to '88'. The supply layout probably treats or formats the style as a numeric-looking code. A value that reads the same in both layouts keeps the ltype=0 assertion easy to update: only that one field changes, and everything else in the customer row stays the same.

For the supply row I use a regular-expression match instead of exact equality for one reason: the arrival date's cell formatting. Depending on how the page writes the date cell, ToString can give different text, so I only require that the field contains 2031. Every other column is pinned exactly. That covers the order number, an empty second column, plate, seal, route, warehouses, consignee, cargo, style, units 3.00, 300.00, 50, and unit price 100.0000. The literal '|' separators in the pattern are escaped. The dots in 3.00 are left unescaped, which is harmless. Anchoring both ends of the pattern makes sure no stray columns show up within the sixteen that fRow reads.

I also check that row 6 starts with "制单人". That shows the single grouped data row is followed directly by the footer, with no second row for the other fee. fRow closes over sh, so I reassign wb and sh rather than declaring new variables, and I write the first workbook declaration as Dim wb = New so it reads naturally when reused.

On the page side, the ltype=3 branch in ExlSvcchecknote still needs a look. It has to group fees by truck and unit price through SvcOrderFee, sum Unit, and lay out the columns in this order. Edge cases to think about: fees with no SvcOrderFee row, and a truck carrying lines at different prices. The second should produce separate rows. This test covers only the single-price case.